The costs of the power-ups are typed as bare numbers in several places: 40 coins for returning a part and 30 for slow motion. They appear both where the buttons are shown and where the coins are charged. If a price changes, the button checks and the charges can drift apart. There should be one source for each price.

Right now Building's update decides whether to show each power button by comparing GamePreferences.Instance.Coins against the literals 40 and 30. UIController repeats those same literals in its click handlers, once in the affordability check and once in the deduction. That makes three places per power-up that must agree. If someone retunes a price in only one spot, the button could show when the purchase would be refused, or the player could be charged a different amount. I'll give GameController two public constants, RETURN_PART_COINS_VALUE and SLOWMOTION_PART_COINS_VALUE, since both classes already reference GameController.Instance.

I'm choosing const over inspector-tunable fields so the values stay compile-time and need no scene setup. The other conditions (score > 0, isCut, the first-click flags, top.activeSelf) remain as they are. The comparisons keep >=, so the boundaries hold: exactly 40 or exactly 30 still qualifies. A test should pin down that the visibility threshold equals the deducted amount for each power-up. It should also check that a balance one below the cost hides the button and is refused.